Several places look up the base data folder with the bare literal 1 for idConfiguracion. These include the cancelled-watermark code in the comprobante report controls and the email message code. The magic number hides what the row means and is easy to get wrong. The lookup should use a named value so its intent is clear across the code.

In this control, the watermark path comes from the Configuracion row whose idConfiguracion equals 1. That row's valor goes through Path.Combine with "images", and then "//cancelado.png" is appended. The other comprobante controls and the mail-sending code repeat the same literal 1 to find the base files folder. Nothing says that 1 means "the data files root". I'll switch to an enum member, PathsConfiguracion.DatosDeArchivos, kept in SitioPanel.Helpers, and cast it to int in the comparison. That keeps the query unchanged. I'm choosing an enum over a per-file constant because the same id is used in many files and should have one definition. Each file then needs a using for SitioPanel.Helpers.

The behaviour must stay identical. The enum value has to be 1, which I still need to confirm in the helper. The FirstOrDefault().valor null risk stays as it is. A test should check that DatosDeArchivos casts to 1 and that the resolved watermark path does not change.